The restaurant promotions screen crashes or misbehaves when the server is unreachable or the user backs out of a prompt. If a promotions request returns no reply at all, the screen throws instead of acting as if no promotions came back. Pressing "Ver más promociones" without a connection advances the page anyway, so that page is silently skipped on the next press. Dismissing the coupon action sheet with back crashes. The wanted outcome: a failed load is handled like an empty one, a failed "load more" can be retried without losing a page, and dismissing the sheet does nothing.

Both promotion loads read promociones.Promociones right after apiServices.Post returns. The comment on the first load already says an empty or missing first page closes this modal screen after the notice. But when the reply object itself is null, probably because the request failed, the property access throws before that path is reached. Using a null-conditional check makes a null reply take the same route as a null or empty list, both in the first load and in LoadMorePromotions. A sibling view model that lists the client's promotions gets the same guard, so the two screens agree.

LoadMorePromotions has an ordering problem. It bumps vecesPresionado or restaurantPromotion.PageIndex before it calls CheckConnection. When the check is not "ok", nothing is fetched, yet the counter has moved, so the next successful press asks for a later page and the missed one never appears. Disabling the button also happens only after the awaited check, which leaves a gap where a second tap can start another run. I'll disable IsLoadMoreEnabled first, before the check, and move the first-press/advance logic inside the connected branch. That way presses one, two and three still map to pages 0, 1 and 2, counting only connected presses. Because the button is now off before the check, the not-connected path needs an else that turns it back on. Otherwise a single offline tap would leave it disabled for good. I'm not going to roll back the counter after a failure instead. Keeping the increment behind the check is simpler and keeps the existing comment's meaning.

The coupon handler calls action.Equals(...) on the result of DisplayActionSheet. When the sheet is dismissed with back rather than a button, that result is probably null, so the first Equals throws. Switching the three comparisons to == handles null and otherwise compares the same strings, which must still match the button labels exactly. A null action then simply falls through all three branches.

Other view models get related null handling at the same time: the restaurant profile, the ranking, and the favourite toggle. Tests should pin down the screen-level behaviour. With the API stopped, tapping "Ver más promociones" must not show the second promotion. After restarting the API, the next tap must show "Cumpleañero gratis", proving no page was skipped. Opening a coupon and pressing back must leave no action sheet open, with no crash, and the normal "Utilizar Cupón" flow must still work afterwards.